The Ext boot sector code decides whether a volume is Ext2, Ext3 or Ext4 and checks that the superblock is valid. It does this with bare numbers: revision levels 0 and 1, feature masks such as 8, 4, 0xFFFFFFF8 and 0xFFFFFFE9, the magic value 61267, and a 512-byte sector size. Readers cannot tell which on-disk field or feature bit each number means without looking it up, and the same masks are copied across two places. The numbers should be replaced by names that match the ext2/3/4 specification. Detection results must not change.

This class classifies an Ext volume in two places. The static `GetPartitionType` returns an `FileSystemType.EXT` value, and the constructor sets `__ExtType`. Both read `RevisionLevel`. Revision 0 means Ext2. For revision 1, the code checks `s_feature_incompat`, `s_feature_ro_compat` and `s_feature_compat` against the literals 8, 0xFFFFFFF8u, 0xFFFFFFE9u and 4 to choose Ext4 or Ext3. The validity check compares `s_magic` to 61267, with a comment that explains it is 0xEF53. The sector count is the block count multiplied by the block size, divided by 512L. None of these literals carries any meaning on its own, and the two long feature tests appear as exact copies in both places.

I want every literal to have the name the ext specification uses. Revision 0 becomes `EXT2_GOOD_OLD_REV` and revision 1 becomes `EXT2_DYNAMIC_REV`. Incompat bit 8 becomes `EXT3_FEATURE_INCOMPAT_JOURNAL_DEV`. Compat bit 4 becomes `EXT3_FEATURE_COMPAT_HAS_JOURNAL`. The two masks become `EXT3_FEATURE_RO_COMPAT_UNSUPPORTED` and `EXT3_FEATURE_INCOMPAT_UNSUPPORTED`. The magic becomes `EXT2_SUPER_MAGIC`. Once the magic has a name, the comment about 0xEF53 no longer adds anything, so I drop it. The 512 divisor becomes `ExtHelper.SECTOR_SIZE`, because sector size is a helper concern and not an on-disk superblock constant. I still need to check whether `ExtConstants` already exists or has to be created, and whether `ExtHelper` already defines a sector size.

I could pull the Ext3/Ext4 decision into one shared helper method so the two conditions are no longer copied. That would change how the code is structured, and the two branches differ in what they produce: one returns an enum value and the other assigns a field and returns early. The goal here is readability with no change in behaviour, so I keep the existing control flow and only swap literals for names. De-duplication can come later, once the names make the logic easy to read.

The types need care. The masks are currently `uint` literals, so the constants must stay `uint` to keep the same unsigned bitwise results. The magic constant has to compare cleanly with `s_magic`. The sector size ends up in a `long` division. If I declare it as `ulong`, `long / ulong` will not compile, so `int` or `uint` is the right choice there. The other files that adopt these names use them in `is < X or > Y` patterns, for the `s_errors` bounds. That means the members must be `const`, not `static readonly`.

The same cleanup applies to the neighbouring Ext code. In the superblock reader, the 128 minimum inode size becomes `EXT2_GOOD_OLD_INODE_SIZE`, and the 0x80 64-bit incompat flag gets a name. The checker's `s_errors` range and `s_creator_os` limit get names. The file system's root inode 2 and its divisions by 512 get names. The group descriptor table's check against 64 gets a name. Doing all of these together means the constants are defined once. I will keep the existing comments that describe behaviour, such as the note that revisions other than 0 and 1 leave `__ExtType` at its default. Those comments are still accurate.

Tests should confirm that nothing changed. I would feed superblocks with revision 0, revision 1 with the journal compat bit and no extra bits, revision 1 with extra ro_compat and incompat bits and the journal-dev bit clear, revision 1 with the journal-dev bit set, and some other revision. Both entry points should classify each one exactly as before. A superblock whose magic is not 0xEF53 must still be rejected. A known block count and block size, for example 1000 blocks of 4096 bytes, must still give 8000 sectors.